The video preview goes wrong in two ways. Under Mono, frames show up black instead of the picture. Also, a frame that arrives from a background thread after the preview window has closed can throw. Frames should display correctly on Mono, and late frames should simply be dropped without an error.

Today ShowFrame, when called off the UI thread, marshals itself back through BeginInvoke. On the UI thread it sets Image to Image.FromStream over a MemoryStream of the JPEG and then disposes the old image. Two things break. First, if the control's handle is already destroyed because the window closed while a frame was in flight, BeginInvoke throws InvalidOperationException on the worker thread. Second, Mono's PictureBox renders an image that is still backed by its source stream as black. For the first problem I am catching InvalidOperationException around BeginInvoke and returning, so a late frame is just discarded. Checking IsDisposed or IsHandleCreated beforehand would still race with the window closing, so catching the exception is more reliable.

For Mono, I decode the JPEG inside a Using block and assign a new Bitmap copied from it. The displayed image then no longer depends on the stream, and the decoded temporary gets disposed. The old image is still disposed after the swap. A test should check that a frame sent after the control is disposed does not throw, and that the shown image has pixel data that is not black.